The XML doc comments in the gateway view model no longer match the members they describe. The three tab-specific show-window commands are all labelled simply "The show UI command." The symbolic-name netmanage command is described as a plain netmanage command. A region header uses a stale name. A leftover underscore prefix appears in one comment. Maintainers reading IntelliSense or the code get misleading descriptions. The comments and the region name should accurately reflect each member.

Several members in this view model carry copy-pasted documentation. _showWindowModbusTcpServerTabCommand, _showWindowLauncherTabCommand and _showWindowNetmanageTabCommand all say "The show UI command.", the same as _showWindowCommand, so the comment never says which tab each one selects. The ExecuteNetmanageBySymbolicNameCommand property is summarized and valued as "the execute netmanage command", which hides that it works by symbolic name. The region around its can-execute logic is still titled ExecuteNetManageCommand, with different casing and without the symbolic-name part. The comment on _numberConnectedClientsGateway starts with "The _number", which looks like a field-name fragment slipped into the prose.

I'll rewrite each summary to name what the member actually does. Each tab command gets its own tab: Modbus TCP server, Launcher, or Netmanage. The symbolic-name command's summary and value text gain "by symbolic name". The region title becomes the exact property name so it can be searched alongside the property. I'm touching only comments and the region label, not the identifiers themselves, because renaming members would ripple into bindings elsewhere and isn't needed. Behavior is unchanged, so there's nothing for a test to pin down. A build is enough to confirm the XML docs still parse and the #region/#endregion pairing is intact.